Jak's shipped item display data carries a deliberately unresolvable relic entry, so one display rule is always dropped and every load logs a warning. The shipped data should resolve completely, with the skip-and-warn behaviour for unknown keys still covered on its own. Separately, nothing confirms that after a jump lands, Jak's body layer and face return to the yellow gun-stance idle clip. That should be guaranteed.

The J16 test now expects the survivor's keyAssetRuleGroups to number one fewer than JakItemDisplays.Data.entries, and it looks for a "JakUnknownRelic" warning in the BepInEx log. That ties a test of error handling to the real content, which is backwards. I want every shipped entry to resolve, so the count should equal entries.Length. I'll still check that ItemDef, EquipmentDef and KeyItemDef keys all appear. To keep the unknown-key path tested, I'll build a fresh ItemDisplayRuleSet, parse a tiny document with one real key ("Hoof") and one bogus one ("NoSuchRelic"), and run it through JakItemDisplays.Fill. The test should pin down that exactly one group survives and that a warning naming NoSuchRelic is logged. The bogus entry has to come out of the shipped data, and that probably needs a look wherever the data lives.

For J17, the test records the clips seen during a jump, but it never checks what happens after landing. I'll run the player loop for another 1.5 seconds and assert that face.CurrentClip is back on "jakb-gun-stance-yellow". The face follows the body layer, so the demo program's Pose summary should also report the "Body" layer. The jump readout should print that pose too, which makes a stuck jump clip easy to see.